Several firmware-version preconditions each repeat their own inline logic for treating a missing build part as 0, in slightly different forms. That makes them easy to drift apart. Every such check should apply one shared rule, so that "2.21" passes against a 2.21.0 minimum the same way everywhere.

In this PowerController precondition, the code parses the mainboard version and subversion joined as "x.y". When the build part is absent, Version.Build is -1, and a two-part Version compares below a three-part minimum with the same major and minor. The lambda deals with this by rebuilding a Version from Major, Minor and Math.Max(Build, 0). The trip-unit checks do the same, but one of them uses a ternary on Build < 0, and another PowerController check appends ".0" to the string before parsing. Three forms of one rule is fragile. Each form also needs a comment explaining it.

I'll add a WithMissingBuildAsZero extension next to the existing Version helpers. It returns a new Major.Minor.0 only when Build < 0 and otherwise returns the version unchanged, so any revision part is kept. Then I'll call it here and at the other call sites, including the ".0"-appending one, whose string I'll change to parse as "x.y". A test should check that "2.10" meets a 2.10.0 minimum, that "2.9" fails it, and that text which does not parse still fails.